Several methods assign a freshly built object to a local variable only so they can return it or add it to a list on the next line. The extra locals add noise without adding meaning. The code should read more directly, and what these methods return or collect must not change.

In this method, each branch builds a ResultValues under the name resultValues and returns it on the following line. The success case gives "凭证已成功保存" with msgCode 0, the failure case gives msg with msgCode 1, and the catch gives data from value.OuterXml, msg, and msgCode 2. The same habit shows up in the helper that parses the reply with XElement.Parse and in the loop that builds XMLResultDetail before calling rt.Add. I will return or add the initializer expression directly. I am not pulling the three branches into one shared construction, because each one sets different values and that would blur the mapping from outcome to code.

Behaviour must not change at all. Every field value, every msgCode, and the exception path through the catch stay exactly as they are. Evaluation order is the same too: value.OuterXml is still read only inside the catch. Tests should pin down that a message containing the success text yields code 0, any other message yields 1, and the catch case carries OuterXml with code 2.